Two tab strip bugs need fixing. Dragging a tab quickly past the centres of several tabs in one move leaves the tabs in the wrong order. Clearing the tab collection leaves SelectedTab set, raises no selection events and requests no redraw. Users see scrambled tabs and a stale selection.

In the drag handler, dragIndex is read once before the loop over the tabs. Each passed centre triggers SwapTabs(i, dragIndex), but after the first swap the dragged tab is no longer at dragIndex. With Last, One, Third and a single long move right, One is swapped correctly, and then Third is swapped with One, giving Third, Last, One. I will move the dragged tab into the neighbour's place with ChangeTabIndex(dragIndex, i) and set dragIndex = i so that later comparisons follow it. Swapping with an updated index would probably work too, but a move states the intent directly.

Clear calls Tabs.RemoveAt(0) on the raw list. Routing it through the collection's own RemoveAt clears the selection with its events, recalculates tab widths and requests a redraw.

The test should pin the final order One, Third, Last. After selecting Third and clearing, it should assert a null SelectedTab and exactly "changing Third" followed by "changed none".